The web IDE proxy services no longer build against the current knowledge manager and import APIs. The export call no longer fits the signature, and the import identity-type values it names have been renamed. Exporting should still write Export.xpz with every object in the model. The import Format property should keep accepting and returning "IdentityOnly" and "ResolveByTypeName", so existing callers see no difference.

Right now the export action calls FrameworkBLServices.KnowledgeManager.Export with the model, the target file path and new ExportOptions. The file path is Export.xpz under the knowledge base location, and any earlier export there gets replaced. The Export method probably now expects the set of objects to export as a separate argument. The intended behaviour is a full export, so I pass InnerModel.Objects.GetAll() and keep the model, file and options as they are. I could pick a subset, but nothing in this action calls for one. The success warning line with the download link can stay the same.

In the Format property, ImportOptions.ObjectIdentityType.OnlyIdentity and ResolveByTypeName don't exist anymore. The matching members appear to be IdentityOnly and IdentityThenName. I'm mapping them one-to-one. The getter still returns "IdentityOnly" only for the identity-only value and "ResolveByTypeName" for everything else. The setter still matches case-insensitively and ignores unknown strings. I'm keeping the public strings unchanged on purpose, even though "ResolveByTypeName" no longer matches its enum name, because clients rely on them. Any other place in the project that uses the old enum members or the old Export overload still needs a look. A test should check that both Format strings round-trip through the setter and getter in any letter case, and that an unknown value leaves IdentityType unchanged.